The monitor view shows live run currents for only the nose gear and the left main gear. The right main gear's box still shows a stale or empty current. It should show the right main gear's current too, so that all three gears can be watched while they cycle.

On each poll, the handler takes the per-motor currents into `amps`. It feeds samples to `cc_gear[m]` at sequence positions 1 and 2, then writes `amps[0]` to `lblM1B` and `amps[1]` to `lblM2B`, formatted "0.00" with an "A" suffix. The third motor's current, `amps[2]`, is read and sampled the same way, but nothing shows it. So the right main gear's label, `lblM3B`, never updates. I fill it with the same format right next to the other two and widen the comment to name all three boxes.

I keep the three assignments explicit rather than loop over motors. That matches the existing code, and the labels are fixed names anyway. The monitor-poll test should check all three label texts after a poll against the currents the fake stick reports. It should expect "0.70A", "0.77A" and "0.84A", which also pins down the rounding and the "A" suffix.